The generated Ebx classes under Sdk.Ebx, such as GameOptions, write every attribute and every reference to GlobalAttributes and EbxClassMetaAttribute with a leading `global::`. This makes the files noisy, harder to read and review, and out of step with how these types are normally written by hand. The wanted outcome is the same classes written with plain, unqualified names for these attributes and helpers. Nothing else should change: the metadata values, field indices, offsets, hashes and Id behaviour must stay exactly as they are, so serialization and tooling see identical types.

Today GameOptions carries its class metadata as `global::EbxClassMetaAttribute(0x0031, 8, 48, "TORMETROGameplayTestbedShared")`, `global::GuidAttribute` and `global::HashAttribute`. Each property other than `__Id` has `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The transient `__Id` adds `global::IsTransientAttribute`, `global::DisplayNameAttribute` and `global::CategoryAttribute`. `GetId` also checks `global::GlobalAttributes.DisplayModuleInClassId` twice and types its local as `global::EbxClassMetaAttribute`. The qualifier does nothing for meaning when no closer name competes. It does make every line longer and the files harder to scan. The same pattern repeats in DynamicSpawnCallbackBase, InputSchemeBase, AnimatableOwnerHandleData, UIGeometryAsset and probably many more containers, so I am changing them together to keep them consistent.

The reason this is safe to drop is how C# finds names. An unqualified name inside `namespace Sdk.Ebx` is searched in Sdk.Ebx first, then in Sdk, then in the global namespace. These attribute types and GlobalAttributes are reached through `global::`, so an unqualified name lands on the same type unless something nearer shadows it. The risk is a type with one of these names declared in Sdk.Ebx or Sdk. DisplayNameAttribute and CategoryAttribute also share names with System.ComponentModel types. If any of these files or a sibling has a `using System.ComponentModel;` or a similar import, I still need to check whether lookup stays unambiguous. I believe a type declared directly in the global namespace is preferred over one brought in by a using directive at the same level, but I will confirm by building rather than rely on that. A plain build is the real check: an ambiguity shows up as an error, not as a silent change.

I could instead add using aliases or move the attributes into Sdk.Ebx. That would touch far more than readability and could shift type identity that reflection and serialization depend on. The smallest change is to strip the prefix from the attribute and GlobalAttributes references only. In GameOptions I leave `global::System.Reflection.CustomAttributeExtensions` as it is. It is a framework path and is not part of the clutter I'm removing, and keeping it rules out any clash with a nested `System` name.

Every argument has to stay byte-for-byte the same. That covers the class meta values, the Guid string, every hash, each `EbxFieldMetaAttribute` type code and offset (24, 32, 36, 40, 44, 48, 52, 56, 60), and the field indices 0 through 8 plus -2 on `__Id`. Those values drive serialization order and layout, so editing a line by accident would be a real bug. The `GetId` logic keeps its shape. When `__id` is empty and module display is on, it returns `Namespace.ClassName` if the metadata exists and its namespace is non-empty. That includes the redundant second check of DisplayModuleInClassId in GameOptions, which I am not touching here.

Beyond the files shown, any other generated container that still uses the prefixed form should get the same treatment so the style stays uniform. If these classes come out of a generator, its template probably needs the same change too. Otherwise the next regeneration brings the prefixes back. I still need to look at where that template lives.

For tests, the project has to compile cleanly, with no ambiguous-reference errors. A reflection-based check should read EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on GameOptions and its properties and confirm they resolve to the same attribute types with unchanged values. That includes the ordering by FieldIndex, where GameType comes first at index 0 even though it sits at offset 40. A test of `__Id` should cover both settings of DisplayModuleInClassId. It should expect "TORMETROGameplayTestbedShared.GameOptions" when the flag is on and the plain class name when it is off.